GameData has no way to carry the item master table. Data files now hold item rows at field 74. The GameData reader knows nothing above 73, so those rows land as raw extension data and are never turned into usable item entries. Code that wants item IDs, prefab names, display names and values can't get them. GameData should read and write the item master rows as a proper typed list, so item data loads and round-trips like the other tables.

In the GameData reader, each known field number has its own case in the switch. Field 73 handles PACKAGE_REWARD and is the highest such case. Its comment says anything above 73 goes to the default branch, which creates the instance if needed and keeps the field as extension data. So a field 74 payload survives a round trip as opaque bytes, but item_master never gets filled in. I'll add a case 74 that follows the repeated-message pattern used for field 3 and field 73. It creates the instance if needed, takes the item_master list, reads sub-items in a do/while for as long as TryReadFieldHeader keeps returning the same field number, and adds each ITEM_MASTER read through the nested Read overload. This uses the machinery the other list fields already share.

Other pieces have to line up. The GameData writer needs to emit field 74 after 73. ITEM_MASTER needs its own Read and Write, covering item_id, prefabname, item_name and item_value. The comments that describe the highest field, both at field 73 and at default, need to move to 74. There is one edge case to watch. The code as written never assigns a freshly created list back to instance.package_reward, so the new case probably depends on the list being pre-initialised in the same way. A round-trip test should send a GameData that holds an ITEM_MASTER row and check that item_id, prefabname and item_value come back intact.